When an existing order is opened whose operation type has since been made inactive, the operation box on the order screen is left with nothing selected, because the inactive operation is not among those offered. The screen then loads the operation's details from an empty selection, and editing the order starts from an unclear state. When the order's operation cannot be found among the offered ones, the screen should fall back to the first operation offered. Editing and undoing should still work as before.

When the order screen loads, cmbTipoOperacao.SelectedIndex is set from FindString on the stored TipoOperacaoNome. If that name is not among the items, FindString returns -1, so the box ends up with no selection. CarregarDadosTipoOperacao then runs right after, against that empty selection. This happens with an order whose operation was later marked inactive, since only active operations are offered. I don't want to add the inactive operation back into the list just for this order, because that would let it be chosen again.

The smallest fix is in the loading code. After the FindString lookup, if SelectedIndex is still below 0 and the combo has at least one item, I select index 0 before CarregarDadosTipoOperacao runs. An empty combo is left alone, so nothing is indexed out of range. I'm only guessing that index 0 is what the box shows on its own when nothing is chosen. That needs a quick look, but the test below pins it either way.

In the existing test AlterarLiberaOPedidoEDesfazerVoltaAConsultaSemGravar, I set up the case through the service. It inserts operation 91 as inactive if it doesn't already exist, filling every column the insert needs, and points the created order's Movimento row at it. The test then reads cmbTipoOperacao.Text after AbrirPedido and asserts it is "Venda", the first operation offered. Its existing checks still need to pass: VendaAlterar succeeds, the client field is enabled and then disabled again, and the client field still shows "2".